When the DLL verification hits an unexpected error, such as a referenced assembly that cannot be loaded, it only writes the exception text and carries on as if nothing happened. Such an error should be reported the same way a found issue is, so that an incomplete check is visible and acted on.

In VerifyLoadedDll, the catch block only calls Log(ex.Message), apart from a Debug.WriteLine when _isDebug is set. An exception from the recursive walk, for example Assembly.Load throwing for a missing reference, ends the check early. Because of that, LogResult never runs. Any issues already collected in SecurityIssues are dropped, along with the reporting that LogResult probably drives: the event log, the desktop note and the offline page. A check that did not finish then looks no different from a quiet one. Rethrowing is not an option, because the contract is that startup is never stopped.

My plan is to build one message inside the catch: GetLogMessage(SecurityIssues), followed by "Verification error: " and ex.Message. I pass that message to both Log and LogResult. This keeps the partial findings and names the failure. I still need to check what GetLogMessage returns when SecurityIssues is empty. The doc comment has to say that exceptions are now reported like issues. The sibling copies of this verifier need the same edit and comment updates. A test should make a reference fail to load and assert that the result path runs. It should also check that the message includes any earlier issues and the error text.